The network message handlers have stray empty statements: a doubled semicolon after the LeagueHonor read, another after the playerId read in a related handler, and a semicolon after a closing brace. They compile but look like typos and invite confusion. Remove them without changing behavior.

This is a cleanup with no behavior change. In the player-info parsing, the line that reads LeagueHonor as a signed byte ends with a second semicolon. That makes an empty statement. The handler that loops over a count of players has the same doubled semicolon on the playerId read. Further down, the block that swaps entries of UIGlobal.allPlayerInfoUI between slot i and slot i + 5 closes with a brace followed by a semicolon. That is also an empty statement, not part of any construct that needs it. None of these affect the offset arithmetic or the parsed values. Each offset++ runs once regardless.

I only drop the extra tokens. I leave the mixed tab and space indentation alone so the edit stays small. The sbyte cast on LeagueHonor stays as it is. A test isn't really meaningful here. Compiling, and checking that the parsed fields and the later IsMatching = false come out as before, is enough.